The device tests reach the project and dialog helpers of the VelvoVex tests (the P13 target, NewProject, AddDevice, AddSpiChip, Reopen, Select) through reflection by method name. Nothing checks these calls at build time. Renaming a helper or changing its parameters compiles cleanly and only fails when the tests run, and `out` results have to be dug out of an argument array. The device tests should call these helpers directly, with normal type checking, and keep working the same way. The helpers should still not become public API.

Right now every helper in VelvoVexTests is private static: P13, ListTargets, NewProject, Select, Node, AddDevice, AddTimerChannel, AddSpiChip and Reopen. The device test class can't see them. So it has a Helper method that looks each one up by string with Static, Public and NonPublic binding flags and invokes it. It also wraps each one in a thin shim. The property has to be found as "get_P13". NewProject's `out LDData` comes back through args[1]. TargetInvocationException is unwrapped with ExceptionDispatchInfo so that assertion failures still show up properly.

All of this is scaffolding that exists only because of visibility. A typo in a name or a changed signature gives a null from GetMethod or a mismatched Invoke at run time, not a compile error. The shims repeat every signature by hand, so they can drift from the real methods without anyone noticing.

One option is to make the helpers public. But VelvoVexTests is a public test class, and I don't want these helpers on its surface. Another option is to move them into a separate shared helper type, which means more churn across both test classes than the problem calls for. Making them internal static keeps them where they are and lets the device tests import them with `using static VelvoVexTests.VelvoVexTests`. The reflection shim and the wrappers can then go away entirely. This only works if the device tests build into the same assembly, or into one the VelvoVex tests name as a friend. That still needs a look at the project setup. I'm also making ListTargets, Node and AddTimerChannel internal, even though the device tests don't use them yet, so that the shared helper set is consistent.

With `using static`, members declared in VelvoVexDeviceTests win over imported ones. So its own Set, Add and Compile keep their meaning, and the imported names fill the gaps the shims used to cover. I need to check that nothing imported quietly changes an overload the device tests already rely on. The original Reopen returned Dialogs, but the shim returned void. Calling it directly gives callers the return value, which they can ignore. Exceptions now propagate directly, so the manual unwrap is no longer needed.

Once NewProject and P13 are directly callable, the device tests' Compile can take a setup action and build the PLCHIP-P13 project itself. That removes the repeated project and target boilerplate from each fact. Those test methods then need updating to pass their device setup as that action.

The existing device tests are what check this change. They should compile against the helpers directly and produce the same generated code and dialog behaviour as before. The real guarantee is at build time: renaming or changing the signature of any of these helpers must now break the device tests' build, not pass the build and fail at run time.